Once someone has logged in to ServoPro at a higher privilege level, there is no way to drop back to the level of no login. The only way is to restart the program. An engineer who steps away from the PC leaves the tools menu and the communication menu open to whoever sits down next. The login dialog should offer a way to log out. Logging out should need no password. It should return the user to the no-login privilege level so that those menus are locked again.

The login dialog, LoginFrm, has a password box and two buttons, OK at x=60 and Cancel at x=150, both on row y=92. The OK handler checks the typed password against the selected level. It then sets Privilege from that level's "Privilege" attribute and closes with DialogResult.OK. Nothing in the dialog can set Privilege back to the no-login value. From the behaviour I want, that value is "3": when MainFrm.UserPrivilege is 3, the tools dropdown is hidden and menuComm is disabled.

I'll add a third button, btnLogout, labelled "注销". It sits between OK and Cancel. OK moves left to x=20, logout goes at x=105, and Cancel moves to x=190, so the three 75-wide buttons don't overlap. Logout takes TabIndex 3 and Cancel moves to 4, so tab order follows left to right. Its click handler sets Privilege to "3" and DialogResult to OK without reading the password box. I reuse DialogResult.OK rather than a new result code on purpose. That way MainFrm's menuUser_Click, which probably already reads Privilege after an OK close, applies the lowered level through the same path with no special case. I still need to confirm that the caller does refresh the menus on every OK and not only when the privilege goes up.

The test should drive it end to end through MainFrm rather than the dialog alone. First enter a wrong password and check that "密码错误！" appears. Then enter the level-1 password and check that UserPrivilege is 1 and the tools and communication menus are available. Then reopen the dialog, press logout, and assert that UserPrivilege is 3 with the tools hidden and comm disabled. The test must close the dialog itself if DialogResult is still None, so it can't hang.